Clicking the Help label on Linux does not bring up the help. The ColorCoderHelp.chm file is found, but handing it to the system does not open it in a CHM viewer the way it does on Windows. The wanted outcome is that Help opens the CHM in the desktop's viewer on Unix, with the program staying open. Windows behaviour should not change.

Today lblHelp_Click checks for "Help/ColorCoderHelp.chm" relative to the working directory, then for HelpFileName. It passes whichever it finds straight to Process.Start, or shows a "Cannot find help file" message box if neither exists. Process.Start with a bare document path relies on the shell's file associations. That works on Windows, but on Unix the runtime probably tries to run the .chm itself instead of giving it to a viewer. My plan is to put both launches behind one small static helper. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the file as a quoted argument, so a path with spaces stays a single argument. On every other platform it keeps the existing Process.Start(file) call. Branching inside each if-arm would duplicate the check, and the helper keeps the lookup order and the message box as they are.

The test should not need a real viewer. It can put a stub xdg-open first on PATH that writes its arguments to a file. Then it clicks lblHelp from the assembly folder and asserts that the stub received exactly "Help/ColorCoderHelp.chm" and that the form is still visible. After the click it should wait a bounded number of settle passes for the output file. It should also restore PATH and delete the temp folder recursively, since that folder now holds files.